Each database method on this class opens a connection through OpenConnection, and that connection is kept open for the life of the instance and reused by later calls. Nothing ever closes it, so connections pile up on the database server while instances stay around. Every database method should release its connection when it finishes, whether it succeeds or fails. The OpenConnection documentation should describe that behavior.

Right now OpenConnection opens the connection on first use, and its doc comment says that same connection is reused by every later call on the instance. The four database methods, WriteTempRegistration among them, each wrap their work in a try with a catch that copies the exception's Message into cErrMsg and then return cErrMsg. None of them closes oConn, so a long-lived or forgotten instance holds a server connection indefinitely, and error paths leak the same way. The simplest complete fix is a finally block in each of those methods: if oConn is not null, call Close and set oConn to null. Nulling the field matters, because OpenConnection presumably checks for an existing connection, and a closed but non-null one would probably break the next call. Putting the cleanup in finally rather than at the end of the try covers the paths where the catch records an error, and it keeps the return value, which is still cErrMsg, unchanged.

The doc comment on OpenConnection has to change to say a connection is opened when none is held and each method releases it. A test should call two methods in a row on one instance and confirm both succeed, and should check that after a failure oConn is null.